Player-ship turrets aim at a race value that the rest of the ship and AI code no longer uses for hostiles, so they do not engage the pirates the player actually faces. Other code also needs a turret's definition (its Guid and Icon) exposed from the turret component.

In the setup method, after the base call creates _connectedObject, the turret looks up the nearest RadarTarget among its parents. If that target's race is PLAYER, the turret adds Race.OUTLAW as its one hostile race. Otherwise it targets Race.PLAYER. The surrounding code has moved to a different race vocabulary: the player controller counts Race.PIRATES among known objects, and the map checks CELESTIAL_BODY. OUTLAW is probably stale, and a turret aiming at it would ignore pirates. I'll switch it to Race.PIRATES and keep the clear-then-add on TurretAI.HostileRaces, so exactly one race stays hostile.

Callers also want a turret definition exposing Guid and Icon. The component already carries both, so I'll add a TurretDef property that returns the component itself rather than create a separate definition object. A test should check that a turret on a player ship ends up with only PIRATES in HostileRaces, and a turret on any other ship with only PLAYER.